The doc comments on the MainWindow button handlers and on the project-file filter constant begin with internal tags such as "J3:", "J8 (a):", "J9:", "J11:", "J12:" and "J29:". These tags mean nothing to anyone reading the code or the generated documentation, and they make each summary start with noise before the real description. The summaries should read as plain descriptions of what each handler does, with the tags gone and the wording otherwise kept, so that the documentation stands on its own.

In MainWindow several XML doc summaries open with a label such as "J3:", "J8 (b):" or "J29:", and the comment on ProjectFileFilter ends with "(J3)". These labels are in ExportProjectBtn_Click, ImportProjectBtn_Click, RasterBtn_Click, MapBtn_Click, SurfaceBtn_Click, FindOnPlanBtn_Click, OptimalDistanceBtn_Click and ReportBtn_Click. They are probably references to some outside list of features. The code never uses them, and they say nothing to a reader, so the summary starts with an unexplained code instead of with what the handler does.

I want to delete each label and keep the sentence that follows it. Where a label came first, the next word now starts the sentence, so its first letter becomes a capital: "the open project…" turns into "The open project…", "an image file…" into "An image file…", "report settings…" into "Report settings…", and the others follow the same rule. In the filter comment only the bracketed "(J3)" goes. I could rewrite the summaries into a uniform style, for example starting each with a verb, but that would turn a cleanup into a documentation rewrite. Keeping the wording lets a reviewer confirm the sentences have not changed.

I need to be careful with multi-line summaries. In RasterBtn_Click, SurfaceBtn_Click, OptimalDistanceBtn_Click and ReportBtn_Click the first line gets shorter while the continuation lines stay as they are. Their meaning still holds, for example "radians, counterclockwise positive" and "(0 = first)", and I leave those details exactly as written. The first lines of those summaries are less full now, but re-wrapping them is not worth the extra churn. No code or string literal changes. ProjectFileFilter keeps the same value, so the dialogs behave exactly as before.

No other files change, though they probably carry the same kind of tags in their comments. I should search the project for patterns like "J<number>:" so the cleanup is consistent across it and does not leave some labels behind. This is a comment-only change, so there is no behaviour to test. The only check is that the project still builds and that no doc comments are left malformed.